On DMA instruments the Options page never reacts when the Cortex reports that DTA has been switched on or off. The DTA indicator keeps whatever visibility it had, and the "none" label is not recomputed, so the page can show stale option information. It should follow DTA the way it already follows modulation and hi-res.

Separately, the copied software version table breaks for any entry whose version is blank. Instead of the component name and the "1.0" default that the list shows, the line comes out empty. Both version-text builders need to produce the correct line.

The property-changed handler on the Options page handles "IsModulationEnabled" and "IsHiResEnabled". It updates the matching label, marshalling with BeginInvoke when InvokeRequired is true. It then returns early for any other property name before it calls SetNoneLabelVisibility. "IsDtaEnabled" is not in that list, so a DTA change on a DMA instrument does nothing. I'll add a branch that mirrors the hi-res one and is guarded by GetInstrumentType == MercuryInstrumentTypes.DMA. It sets label7.Visible from Cortex.IsDtaEnabled with the same invoke pattern. label7 is probably the DTA indicator, though the name is unclear and I should confirm it in the designer. I'll also add "IsDtaEnabled" to the early-return check so the "none" label gets re-evaluated. Whether SetNoneLabelVisibility actually takes DTA into account still needs a look; if it doesn't, recomputing it alone won't be enough.

The version text bug comes from a mismatch. The formatted line uses "1.0" when SubItems[1].Text is null or whitespace. The truncation step, which runs when there is no bootloader column, still searches the line for the raw SubItems[1].Text. When that text is empty, IndexOf returns 0 with length 0, so the Substring keeps nothing and the line collapses to a bare "\n". When the text is whitespace, IndexOf can match a space elsewhere in the line and cut it at the wrong place. The fix is to compute the displayed version once and use that same value in both the format call and the truncation. That keeps them consistent without changing the template or the trimming rule.

The same logic exists in another builder in ThermalGeneral. Its comment notes that a blank version prints as "1.0", matching GebrisaTooftwareVersions. It has the identical defect, so I'll apply the same change there. Fixing only one copy would leave the two clipboard outputs disagreeing.

Tests should cover four version rows: a blank version, a whitespace-only version, a normal version with an empty bootloader, and a row with only two subitems. Each should yield the name followed by "1.0" or the real version, with no trailing empty column. Rows that have a bootloader should be unchanged. For DTA, a test should raise IsDtaEnabled on a DMA instrument and check label7's visibility and the "none" label. It should also confirm that the same event on a non-DMA instrument leaves label7 untouched.